Nothing checks how the received-journal log's "latest per key" lookup decides which row is newest. When several accounts have logs written at different times, it must return each account's own newest row. It must not return an older row just because that row shares a timestamp with another account's newest row. Such a mix-up would bring back stale journal entries without any sign. I want a regression test that captures the intended per-account behaviour, so any future change to the query that breaks it fails straight away.

DAReceivedJournalLog.SelectLatestEachKey is meant to return the most recent log row for each key. A common way to write that is to take the maximum time per group and join back on time. If the join matches on time alone and not on time plus the grouping key, it goes wrong: any row from a different account that happens to carry another group's maximum time comes back too. I want a test that tells the correct query apart from that flawed shape. I am not changing the data access code here. Any fix it turns out to need is a separate step.

My understanding is that Insert stamps every row in one call with that call's time. I believe that but still need to check it. The scenario then uses two Insert calls through Part006Tests.Call inside InDataArea. The first writes account 1 detail 3 and account 2 detail 5 together, so they share a timestamp. The second writes account 1 detail 2 later. Account 1's newest row is detail 2 and account 2's is detail 5. Account 1's older detail 3 carries exactly account 2's newest time. That is the trap, and the result must be exactly { 2, 5 }, with no 3. I sort the detail ids before comparing so the assertion does not depend on row order.

Building a BEReceivedJournalLog needs a full set of element and summary objects. I add a small local factory taking the detail id and account id, plus an RJ namespace alias to keep it readable. I pass null and false to SelectLatestEachKey, which probably means no filter. I should check that against the method's signature.